Entities used across several domain contexts currently live under the TestLoadCalibrationDefinition context's Entities namespace, so unrelated contexts depend on that one. They should be treated as shared entities under the Common context, and consuming code should no longer reference the old location.

This file already imports PRIRONOR.Certificates.AWICC.Domain.Context.Common.Entities alongside PRIRONOR.Certificates.AWICC.Domain.Context.TestLoadCalibrationDefinition.Entities. The entities it needs from the latter are moving into the Common.Entities namespace as part of relocating them out of TestLoadCalibrationDefinition. Once they move, the old using probably points at a namespace that no longer holds anything this file needs, or no longer exists at all, which would break compilation. Other files that import only the old namespace need it swapped for Common.Entities. Here the Common.Entities import is already present, so the old one can simply be dropped.

I am keeping the types' names unchanged and moving only their namespace. Aliasing or keeping a forwarding namespace would leave the cross-context dependency in place. Beyond the files I have already updated, I still need to check every remaining reference, including tests and persistence mappings that may name the namespace in full. A clean build is the main test. Existing behaviour tests should pass with no change in behaviour.